When the username or password settings are missing from the app config, the FTP credential silently falls back to account values written into the code. Credentials should come only from configuration, so a missing setting shows up plainly as a failed login.

The credential property is rebuilt on every access. It copies the value under PasswordKey into a new SecureString and builds a NetworkCredential from it and the "Username" setting. When either setting is null, the ?? operator swaps in an in-code literal, so the program keeps working against a baked-in account without anyone noticing that the config is incomplete. I want those fallbacks to be string.Empty. I could throw when a key is missing, but that would make a property getter throw and change how every caller behaves. An empty value keeps the getter's contract. The failure then surfaces where the FTP login is actually attempted. An empty password yields an empty char array, so the SecureString just stays empty and nothing breaks.

Deployed config files probably need checking to confirm they actually define Username and the password key, since nothing now covers for them. A test should check three things. With both keys absent, the credential has an empty UserName and a SecurePassword of length 0. With the keys present, the values pass through unchanged. Two accesses return distinct credential instances.